The add-in's test suite does not cover two areas it relies on. The first is the user-facing texts for worker outcomes and for password policy errors, which should come from the common resources. The second is the MIME transfer encoders: Base64 and quoted-printable. We need tests showing that each codec round-trips data and reports an encoded length that matches its real output. The Base64 tests should also confirm that encoded lines stay short and that decoding handles invalid characters correctly in both strict and lenient mode.

The test class ends after a test that calls OperationContext.SafeToCancel(). Nothing in it checks OutcomeText, PasswordPolicy messages, or the TransferEncoding2 codecs. I want two facts added to the same class rather than a new file, since no other files change.

For the texts, I pin down the exact strings. Format(Failed) should give "The operation failed." and FormatShort(CompletedWithWarnings) should give "Completed with warnings". Format(None) should give null, because None has no text. For the password message I run a short password through CheckPassword and compare the result to the resource text. I build the expected string from PasswordPolicy.MinimumLength instead of a literal. I assume "Ab1!xY" is shorter than the minimum and fails on length before any other rule. That needs a look, because CheckPassword's rule order decides which error comes back.

For the codecs, I encode 1000 random bytes with a fixed seed. Every CRLF-separated line must be at most 76 characters. Strict decoding must return the input, and GetEncodedLength must equal the real stream length. That catches a length count that ignores line breaks or padding. The input "QUJD*RA==" has an invalid '*'. In strict mode it should throw FormatException. In lenient mode it should skip the '*' and yield "ABCD". For quoted-printable I use UTF-8 text with non-ASCII letters, a literal '=', '%' and a trailing CRLF. That exercises escaping and line endings, then checks the encoded length and the round trip. The test needs the System, System.IO and System.Text usings, which the file probably already has.